Using a hero experience item with a quantity above one still raises the hero by only one level, so the extra items bring nothing. Each item used should give one level, up to the item's own level cap or the highest level the level table defines.

Today the item-use path computes exp as hero.levelData.nextLevelExp minus hero.levelData.currentExp. That is exactly what closes the current level and no more, so quantity never enters the amount, as the existing comment says. I want the target level to be the current level plus quantity, clamped to value.baseValue, which appears to be the item's level cap. I then take the totalExp of the last row in HeroLevelExcelManager's list whose level is at most that target and subtract hero.exp. Looking up "last row at or below" rather than the exact level handles a target past the end of the table. It probably assumes the list is ordered by level, which I need to confirm.

HeroGainExpGOP still applies the exp, and its max-level results, which depend on hero and player level, are still handled after it. A test should use several items on a low-level hero and check that it rises by the quantity. It should also check that the item cap and the table's last level stop the gain.